The "801" adjustment for a bill item missing from a bid is computed the same way in several calculators: the highest unit price bid for that item in the section, times a quantity. That lookup is copied verbatim in each. It should live in one place, so the rule stays consistent.

Today each calculator handles TiaoZhengType "801" by building a pars list of BiaoDuanGuid, DanWeiGCNo and QingDanNo. It then runs "select max(ZongHeUnitPrice) from PingBiao_TB_QingDanItem where " through ExecuteToString and converts the result with ComFunction.ToDecimalNew, defaulting to 0. Finally it multiplies by its own quantity: gcl_zb here, and _slZb, ZBsl, ZBJSL and ZB_Quan elsewhere. The query and parameters are the same in every copy. Only the multiplier differs.

I'll put the lookup into one public method on the shared base class, next to ExecuteToString. It takes the three keys and returns the decimal max price, or 0 when no bidder priced the item. Each caller keeps its own multiplication. The quantity is named and sourced differently per calculator, so folding it in would muddy the helper.

Behaviour should not change. A test should check that "801" still returns the max bid price times the tender quantity, and 0 when nothing matches.